The console driver can tap, drag and hold, but it cannot pinch. That leaves camera zoom impossible to exercise from a command script. Two-finger pinch steps also live only as a private helper inside one test class. Add a "pinch X Y D1 D2" command, and let tests and the driver share one pinch gesture.

The Finger helpers in the Example namespace cover tap, drag, hold, lookup by name and click, all built on EngineHost touch calls and Step. The only pinch lives as a private method in the camera test. It hardcodes a centre of 640,450 and places two touches symmetrically on the x axis. That works for the test, but the console Program cannot reach it. I'll move it into Finger as a public static Pinch that takes the centre as a Vector2 plus the start and end distances, keeping the same sequence. Both fingers begin, one Step, both move, one Step, both end, then Step(2), which matches how Drag finishes.

The test then calls Finger.Pinch with 640,450, and its private copy goes away. Program gets a "pinch" case that parses four numbers, and the usage string is updated. Spreading the fingers only along x is enough for zoom. The camera test's field-of-view assertions, 40 then 80, should still hold with unchanged behaviour.